In the gateway logger setup, the local variable holding the result of Assembly.GetEntryAssembly() is called useCallingAssembly. That name suggests the calling assembly, which misleads readers about which assembly's configuration and repository are used. It should be named for what it actually holds, with no change in behavior.

Right now the constructor stores mLogQueues and then calls Assembly.GetEntryAssembly(). It throws InvalidOperationException if that returns null. It then uses the same assembly to get the Log4Net repository, to find the exe configuration through ConfigurationManager.OpenExeConfiguration on its Location, to call XmlConfigurator.Configure, and to list the loggers it puts into mLogs. The variable is named useCallingAssembly, but the value is the entry assembly, not what Assembly.GetCallingAssembly() would return. Someone maintaining this could easily assume the wrong assembly is in play when chasing a config lookup issue.

I'll rename it to entryAssembly at every use in this block: the null check, GetRepository, Location and GetCurrentLoggers. I'm not switching to GetCallingAssembly to match the old name. The exe config path and repository should come from the entry assembly, so the code is right and only the name is wrong. The null check and exception message stay as they are. The variable is local, so nothing outside this method needs updating, and no new test is needed beyond the existing ones still passing.